The document-type enum's members are being renamed to upper-case acronyms (Csv becomes CSV, Pdf becomes PDF). This controller's device export still refers to the old names, so it will no longer build. The device document export must compile against the renamed members and keep working as before: CSV by default, PDF on request.

In GetDevicesDoc, DocType shows up in three places. It is the default for the docType query parameter, and it appears in the two branches that pick between the CSV report (returned as Devices.csv) and the PDF report. All of them use Csv and Pdf. Once the enum members are renamed, these references fail to compile. The fix is to point each one at DocType.CSV or DocType.PDF. The default stays CSV and the branch logic is unchanged, so behavior should be the same.

The historical data controller and the network inventory export endpoints use the same members and need the same edit. Any remaining references, such as AuditLoggingService.DeviceDataExported or report code that switches on DocType, still need a look. One risk: if clients send the enum by name instead of by number, the renamed member text could affect binding or logging, depending on how enum parsing is configured. A test should confirm that the default call returns Devices.csv and that docType set to PDF returns the PDF stream.